The seat-grouping loop names the projected seat center `ox`/`oy`, which reads like a plane origin. The comment right above it stresses that the center, not the corner origin, is projected. Rename these locals so the code says what the value is. This matters because a reader could wrongly think the origin is what gets projected. Behaviour must stay exactly the same.

For each seat index, the loop takes the seat plane `pl` from `sr.seat_planes`. It offsets `pl.Origin` by half of `SeatLogic.SeatW` along `XAxis` and half of `SeatLogic.SeatD` along `YAxis`, giving the seat's center. It stores that center in `ox` and `oy` and passes them to `ArcPosTree` to get `seatArc[i]`. The comment already says the center is projected, not the corner origin. The "o" prefix contradicts that and invites someone to "simplify" the code back to `pl.Origin`.

I'm renaming the pair to `cx`/`cy`. That matches how other parts of the project name a center point, for example the ring geometry tuple that carries `cx, cy`. I could rename to `centerX`, but the short pair fits the dense one-line style here. This is a local rename only. The arithmetic, the `ArcPosTree` call, and the later `OrderBy` on `seatArc` stay the same, so the seat order does not change. I should check that no other `cx`/`cy` is declared in the enclosing scope, since a collision there would fail to compile. No new test is needed. The existing tests on seat grouping order should pass unchanged.